The toolkit wrappers still use the old short LineItemType names, such as Provider, Facility and INSURER, but the enum now uses the *LineItem names. The provider lookups under a facility have to use the current name so the wrappers build against the updated toolkit.

In this file, three methods fetch a facility item's provider list with facilityItem.getList(LineItemType.Provider) and then walk or count the entries using ProviderLineItemKeys. The LineItemType enum has moved to the *LineItem naming, with names like FacilityLineItem, InsurerLineItem, BranchLineItem and GS18LineItem. So the short Provider name probably no longer exists, and this file needs the new name to compile. The fix is to rename the argument to LineItemType.ProviderLineItem at all three call sites. I am leaving the loops and the null checks alone.

The other wrappers are being renamed in the same way. There, getErrorList is now taken as a non-generic IList. I am not adding an alias or a mapping layer, because matching the toolkit's enum directly keeps things simple. A test should check that a facility with providers still returns the same provider list under the new enum value. It should also check that an empty list still returns an empty result.